The matrix-trimming code in MathAnswer declares a local, symMat, that only aliases symAnswer and is then used in place of it. Having two names for one matrix makes the element indexing harder to follow. The code should read the row count, column count and elements straight from symAnswer, with behaviour left exactly as it is.

When a symbolic answer is a Mat function with more than two args, the code copies symAnswer into symMat. It then reads height and width from the last two items and copies elements by i*width + j into a smaller array. symMat is never reassigned and always points to the same object as symAnswer, so the extra name adds nothing. It only makes a reader check whether the two might differ. There is also symAns, assigned from symAnswer just before the check. I leave that alone, because it probably stands for the value that gets trimmed and replaced, and I can't tell how it is used later without a look.

The fix is to drop symMat and use symAnswer in the height and width reads and in the element copy. I considered renaming to a single clearer alias instead, but symAnswer is already the name the condition uses, so using it everywhere is simplest. Nothing changes in the bounds, the maxHeight/maxWidth check, the try block or the last two size items. Other files are seeing the same kind of naming cleanup. Trimming an oversized symbolic matrix should still give the same elements and dimensions.